The reports controllers no longer build against the shared report model types, which now come from the ProtectorNet.Reports namespace and use renamed members. The user list report's custom-field projection and the other report queries need to line up with those types again so the reports service compiles and runs.

In this partial ReportsController, the user list query builds each card's custom fields by filtering User.CustomFieldValues against customFieldIds and projecting them into UserListView.CustomFieldView with Name and Value. That nested type is now called UserListView.CustomFieldData, and the model lives under ProtectorNet.Reports, so the file needs that using directive and the new type name. I am keeping the projection's shape and only pointing it at the renamed type. A local alias or wrapper would just hide the drift from the shared model. Name still comes from cf.DescriptionField.Name and Value from cf.Value, and the customFieldIds filter stays as it is.

Sibling report files need the same import plus their own renames. These include TCPConnectionMode.DHCP in the panel network CSV, CredentialType.PinOnly in notifications, and the new time-zone permission constants. I still need to check that nothing else references CustomFieldView. A test should check that the user list report's custom fields carry the expected names and values.